The credential check that verifies a user's permission level accepts users whose accounts are disabled, as long as the username and password match. Disabled users should be turned away there with a message telling them to see an administrator. Separately, a user record with a null stored password makes login and user loading fail with a null reference error. That user should instead be treated like one with a blank password, so a password change is required.

The method that throws "Invalid Username/Password combination." on a bad match goes straight on to look up the user's group by GroupName and call HasPermission. It never looks at user.AccountDisabled, so a disabled account still passes if its group has the right permissions. I'll add a check right after the credential check and throw with a clear message telling the user to see an administrator. It goes after the credential check so that a wrong password still gets the generic message, and before the group lookup so permissions are never consulted for a disabled account. The other login paths copy AccountDisabled into a property, and how that property is used elsewhere probably needs a separate look.

The null problem comes from calling user.Password.Trim() and user.Password.ToUpperInvariant() directly. I'll use String.IsNullOrWhiteSpace(user.Password) for PasswordChangeRequired. It gives the same result as Trim() == "" for any non-null value and treats null as blank. For the hash comparison I'll use a null-conditional call. If the stored password is null and a hash is supplied, Equals compares against null and the login fails normally. If both are null or empty, the guard lets the user through as before. Tests should cover these cases: a null stored password with no input logs in and sets PasswordChangeRequired; a null stored password with a real password fails cleanly; and a disabled user gets the new message from the permission check.